Building a parse request always means passing a property argument, even though the doc comment already says a null property is not sent at all. Callers who don't need one have to write an explicit null. Allow the property to be left out in all three ParseCommand overloads (single value, array, 2D array).

ParseCommand has three constructors, one each for a single string, a string array and a jagged string array. Each writes the ReturnType parameter and then Data, DataArray or Data2DArray, which lets the input's shape choose the server key. Each constructor also takes a required property string, and a guarded block skips it when it is null. So omitting the property already works at runtime, but the signature still forces every caller to spell out null. Giving property a default of null in all three overloads fixes this without adding more overloads. Extra overloads would just copy the body three more times.

The base call also moves from CommandType.Parse to CommandType.PARSE. That only compiles if the enum member is renamed, so I need to update the CommandType declaration and every other command that references its members. A test should construct each overload without a property and check that only ReturnType and the matching data key are present, with no property parameter. It should also confirm that a non-null property still gets added.